The map management dialog no longer builds against the reworked shared utility types. The sorted map tree and each group's children now come back as generic vectors rather than arrays. The delete-mode enum also has consistent member names now, replacing the mixed old spellings. The dialog should compile again and keep listing groups and their maps in the same order. Choosing delete or clear-cache must still behave as before.

Right now the list-filling code takes `MapTreeNodeUtil.createSortedTree(this.mMapGroups, maps)` as a `MapTreeNode[]` and reads `groups[j].mChilds` directly as an array. Both are then walked with plain index loops over `.Length`. Since the tree utility now hands back a `VectorNS<MapTreeNode>` and `mChilds` is probably a vector too, those assignments no longer type-check. The smallest fix is to convert each vector to an array at the point of use with `toArray(new MapTreeNode[size()])`. The existing `for` loops, the `itemFactory.createListItem` calls and the `appendEx`/`listItemsTemp` bookkeeping can then stay as they are. I could rewrite the loops to index the vectors with `size()`/`get`, but copying to an array keeps the change local and preserves iteration order exactly. An empty tree or a group with no children just yields zero-length arrays. I should still check whether `mChilds` can ever be null now, because calling `toArray` on it would throw where the old array read did not.

The deleter factory maps `deleteMap` to `DeleteMode.DELETE` or `DeleteMode.CLEAR`, while `MapDeleterView` tested `DeleteMode.MAP`. The names were inconsistent across files. With the enum now using `Delete` and `ClearCache`, this call site and the `afterDeleteMap`/`afterDeleteMapUi` checks and `MapDeleterView` all have to use the new members together. A test should check that filling the list produces each group followed by its children in sorted order. It should also check that a `true` flag gives a full delete, which triggers the rescan and refill, while `false` only clears the cache.